The histogram table statistics currently ask for a point-estimate confidence interval even though the summary list only needs the basic statistics. The table summary should be computed without requesting any confidence interval, so no unneeded interval work or output goes into it.

The histogram edit computes the mean as sum over count, which is NaN when there are zero rows. It then calls ConfidenceCalculator.Calculate with the array, count, mean, StatisticConfidenceIntervalType.PointEstimate and the 0.25 and 0.75 bounds. The resulting tableStatistics feeds a list of key/value pairs for display, starting with the filter text. As far as I can tell, that summary does not use a confidence interval, so asking for a point estimate is extra work. It may also affect values that show up in the table.

The fix is to pass StatisticConfidenceIntervalType.None and leave the other arguments alone. The quartile bounds of 0.25 and 0.75 stay as they are, and I don't need to touch how the list is built. I still need to check how Calculate treats None, and whether any field of tableStatistics read later in this method depends on the interval type. The empty-table case with a NaN mean also needs a look under None. A test should check that the histogram summary values are the same for a normal table and that a zero-row table does not throw.